The speaker countdown line ("Speaker: …", label3) on the main timer window can end up partly or wholly covered by the status bar. Users then can't read their remaining speaking time. That line should always sit fully above the status strip.

The existing test checks that label1 shows "00:01:30.0" and label3 shows "Speaker: 00:00:30.0". That passes even when the speaker label is drawn under statusStrip1, because Text is the same whether or not the label is visible. I need an assertion about position as well as content. A label's Bottom is relative to its own parent, and that parent is probably a panel rather than the form. So I map the label's lower-left corner to screen coordinates and back into the form's client space with PointToScreen and PointToClient. Then I require that the Y value is no greater than the status strip's Top. The assertion message should say the speaker line is hidden by the status bar.

This covers only the label's bottom edge against the strip's top. Horizontal clipping is out of scope. I'm also assuming the strip's parent is the form itself, which still needs a look. Other parts move alongside this. The NewTimer dialog now opens at CenterScreen instead of CenterParent. The test helper types the hours, minutes and seconds as text, the way a user does, instead of setting Value.